The timer handler in Form1 that triggers shutdown, restart, sleep or log-off still reads like mechanically ported Visual Basic. Its conditions use non-short-circuit `&` wrapped in redundant double parentheses. The balloon tip call passes a bare `default`. There is also an unused import of the VB compiler-services namespace. The code should read as ordinary idiomatic C# without changing behaviour: the same option fires under the same countdown condition, and the same "no option selected" error still appears. The aim is to make it easier to review and maintain.

Right now each branch in the tick logic tests something like `RadioButton1.Checked & _Duration.TotalSeconds <= 0d` inside doubled parentheses. With bools, `&` evaluates both sides and yields the same result as `&&`. The only difference would be side effects or cost in the right operand. Reading `Checked` and `TotalSeconds` has no side effects, so switching to `&&` keeps the exact outcome. The radios share one container, so at most one is checked, and the if/else order still decides which action runs. That holds for `shutdown -s -t 00`, `-r -t 00`, the rundll32 suspend call and `shutdown.exe -L -F`. The final branch, where all four are unchecked, still disables `Timer1` and shows the error message box.

`NotifyIcon1.ShowBalloonTip(default)` resolves to the int overload with a value of 0. Writing `0` says the same thing explicitly and reads clearer. The `Microsoft.VisualBasic.CompilerServices` using looks unused. Nothing I'm touching depends on it, but I should confirm the rest of the file compiles without it before dropping it. `Interaction.Shell`, `Interaction.MsgBox` and `AppWinStyle` come from `Microsoft.VisualBasic` itself, so that import stays. I'm deliberately not replacing those VB helpers with `Process.Start` or `MessageBox.Show` here. That would change window style and dialog behaviour, which is beyond a readability cleanup.

Edge cases are limited. A duration that is still positive means none of the first four branches match, same as before. There are no automated tests to lean on. A manual check is the best pin: with no radio selected, the timer stops and the error appears. With an option selected, nothing fires until the duration reaches zero or below. Clicking the tray icon still shows the balloon.